The welder qualified-project records can have their sync flag set, but the screens that manage a welder's qualifications have nothing else to work with. They cannot fetch one qualified item by its id, list all of a welder's items in a stable order, remove a single item, or clear every item belonging to a welder. Those operations are needed for viewing, editing and deleting welder qualifications.

The business class for HJGL_BS_WelderQualifiedProject lets me find a record and set IsSync, then call SubmitChanges on the same context. Welder pages need more: show a welder's qualified items, open one for editing, delete one, and remove all of them. The last case probably matters when a welder is removed. The welder service is gaining DeleteBSWelder, and any qualified items left behind would be orphaned or could block that delete. Whether callers actually clear items first still needs checking. I'll keep to the existing pattern: take Funs.DB, query with FirstOrDefault or Where on WelderQualifiedProjectId or WED_ID, and submit on that same context. Attaching entities across contexts would not work, so each delete looks up and deletes within one context.

For the list I order by QualifiedProjectCode, so grids and cards show items in code order. It returns a List, so the file needs System.Collections.Generic. Edge cases: an unknown id should be a quiet no-op in both lookup and delete, with null returned for the single fetch. Deleting by welder when there are no rows should skip SubmitChanges. A test should check that deleting by id removes only that row. It should check that deleting by WED_ID removes every row for that welder and leaves other welders' rows alone. It should check that the list comes back sorted by code, and that missing ids raise no exception.